SpineBlendRandom ignores its interval setting. Rolls happen roughly every two seconds whatever value is set, and the first roll overwrites interval with a timestamp. Designers need rolls to come every interval seconds, with probability deciding how often a roll fires.

Right now Update reuses the public interval field as a timestamp. It tests interval + 1 < Time.time and then sets interval to Time.time + 1. So a roll at 2.01 sets interval to 3.01, and the next roll waits until after 4.01. The spacing is about two seconds, set by two hard-coded 1s, and the inspector value is lost after the first roll. The cause is that one field holds two meanings. The gap is a setting, and the next roll time is state.

I'll keep interval as the configured gap and track the next roll time in a separate private float, nextRoll. The test becomes nextRoll < Time.time, and the schedule becomes Time.time + interval. A private field starts at 0, so the first roll happens on the first frame after time zero. The probability check stays as it is. A test should check that with interval 1 the rolls land about one second apart, and that interval keeps its value across rolls.